The weapon setup code in the player namespace uses confusing local and parameter names such as mUserItem, mItemLevel, ii, a and Target. Locals look like fields and parameters say nothing. Rename them to plain descriptive names so the code reads clearly, with no change in behaviour.

When the weapon is set up, the profile's saved item for weaponName is looked up, its current ItemLevelModel is fetched, and the stats are passed to InitStats. The locals holding those results are named mUserItem and mItemLevel. The m prefix marks fields elsewhere in this code, mIWeapon for example, so these locals read as if they were member state. I rename them userItem and itemLevel. In the flame thrower manager the same issue shows up in parameters: ii in SetIWeapon, a in SetSpeed, and a capitalised Target in InitBullet. They become weapon, speed and target.

This is a rename only. I leave the mIWeapon field as it is, because it really is a field and the prefix fits. The lookups, the cast to ItemName, the InitStats and SetWeapon calls, and iBullet.Initialize with 100 and speed all keep their current behaviour. The names are all method-local, so no callers change. Compiling is the real check. Any existing weapon tests should still pass without being touched.